The method that looks for a song across every research source is hard to read and partly misleading. Its loop variable hides the class's Source property. It contains a stray statement that does nothing, and a parameter assignment that never reaches the caller. The doc comment on the max-similarity picker says ties keep the first item, but they keep the later one. List types are spelled out in full everywhere.

I want this tidied so the code and comments say what actually happens, with the matching behaviour left unchanged. Then the next person to touch it isn't misled.

Today the cross-source matching loop walks DAL.Info.ResearchSource through a local array and names its loop variable Source. Inside the loop, that name refers to the string and not to the class's Source property, which the rest of the class uses for the configured IMusic. The loop works, but anyone reading it has to notice the shadowing first. Inside the inner loop there is a bare Source.ToString() whose result is discarded, so it has no effect. The early-return branch assigns s = item before returning item. Because s is an ordinary parameter, that assignment is lost, and the comment even admits it. Nothing here is broken in behaviour; the trouble is that the code suggests effects it doesn't have.

The maxfunc comment is plainly wrong. The lambda returns u only when u's Tag is strictly greater, so when the Tags are equal it returns v. When used as an aggregate over listTarget, that means the later item wins a tie. I'll correct the comment rather than change the comparison, because changing it would alter which song is picked when scores are equal. I don't want that as a side effect of a cleanup.

My plan is to rename the loop variable to name and iterate DAL.Info.ResearchSource directly, dropping the DataSource local. I'll delete the ToString call and the dead assignment, and add a using for System.Collections.Generic so every List<Music> can drop its namespace prefix. That last part is purely cosmetic, but it touches Search, SearchCollection and the two buffers here, so it's worth doing in one pass. The 0.99 check will compare k instead of unboxing item.Tag again. Tag has just been set from k on this path, so the two should agree. Reading k also means the check no longer depends on Tag surviving the GetData call. Whether GetData ever touches Tag still needs a look. If it does, this is the one place where behaviour could shift, and using k is the intent anyway.

Everything else stays as it is: the default threshold of 0.75 when similar is 0, the per-source try that swallows failures while keeping matches already added, and the 1-page, 30-item search per source. The early return still exits before later sources are tried, and I'll trim its comment to say only that.

A test should pin down the following. An item scoring 0.99 or more is returned immediately without consulting later sources. A source that throws does not stop the remaining ones. When two candidates in listTarget have equal similarity, the later one is chosen. The caller's argument is not replaced in any case, which documents that the removed assignment was dead.